The debit note (NotaDebito) handlers in the DE application layer are broken. When consulting a debit note with SIFEN, the signed XML is stored in the remission-note table (RemisionDE) instead of the debit-note table. Its duplicate-CDC check also looks in the wrong table. In addition, the file references an exception type and usings that don't match the project's error-handling namespace, so the error messages never reach callers as expected.

Debit note consultations should persist their XML as debit notes, and validation errors should surface with the project's standard handler exception.

Right now the debit-note consult handler builds an `FE.Dominio.TABLAS.RemisionDE` entity and fills in `FECGRA`, `Codigo` and `XML_FIRMADO`. It checks `context.RemisionDE` for an existing row with the same `CDC` and, if none exists, adds the entity to `context.RemisionDE`. That means every debit note whose signed XML gets stored lands in the remission table. Its XML cannot then be found under the debit-note set, and a debit note whose CDC is already in the remission table is silently skipped. It looks like this block was copied from the remission handler and never adapted.

The exception side is similar. The handler throws `ManejadorException` and imports `Aplicacion.Marcaciones`, `Persistencia.CT` and a `Field` alias from `Persistencia.CT.Config`. None of these belong to DE processing. The project's handler exception is `ManejadorExcepcion` in `Aplicacion.ManejadorError`, and callers and tests expect that type with its `Errores` text. I'll replace the stray usings with `Aplicacion.ManejadorError` and `FE.Schema.DE.ConsultaDE`, and rename every throw. The message strings themselves stay exactly as they are.

For the storage fix, I'll switch the entity type to `FE.Dominio.TABLAS.NotaDebitoDE` and point both the existence check and `AddAsync` at `context.NOTADEBITODE`. I'm keeping the local variable name `RemisionDE` to limit churn, even though it now reads oddly. I considered a generic helper shared with the remission handler, but the two sets are distinct typed DbSets with separate entities. The minimal, explicit change is clearer for now.

The sibling NotaRemision handler needs the same exception rename and using cleanup, but its entity and table stay on `RemisionDE`, which is correct there. I still need to confirm that `NotaDebitoDE` exposes `CDC`, `Codigo`, `FECGRA` and `XML_FIRMADO`, and that `NOTADEBITODE` is registered on the context. The dedupe check should keep using `de.codigoControl` against `CDC`. The insert still happens only when `consultaCDC` has at least one comprobante, and only the first comprobante's `xmlContent` is stored.

A test should send two debit notes and then consult one of them. It should assert that the signed XML can be read from `NOTADEBITODE` by `Codigo`, and that no `RemisionDE` row exists for that debit-note code. A separate remission-note test should confirm that remission XML still lands in `RemisionDE`. Another test should assert that a missing code or an unknown code throws `ManejadorExcepcion` carrying the original Spanish messages.